The knight's and bandit's eye scripts lose track of enemies when several are in sight. When the first-seen enemy walks away, the eyes keep pointing at it instead of turning to the one still visible. When a second enemy nearby is killed, the eyes drop everything and switch off, so the knight stops fighting the enemy he was already engaged with. The general eye script also seems to react to bandits even when it should watch for the player alone. Fights with more than one opponent should carry on sensibly, and regression tests should cover these cases.

Each eye script keeps a list kn of visible enemies and a current target (bandit, knight or enemy). When a listed enemy's Animator is disabled, the script removes it, zeroes gons and disables itself, whatever else is still listed and whether or not the dead one was the target. So when an archer dies beside a bandit the knight is already fighting, the knight's eyes give up on the bandit too. On exit, when the target leaves, the target is set to kn[0]. If the leaving enemy was first in the list, that is the enemy itself, and after it is removed the target still points at something no longer in view.

For the death case I clear the target and gons only when the dead entry actually was the target, and I disable the script only once kn is empty. Because I remove inside a forward loop, I step the index back so the next entry is not skipped. For the exit case, the simplest fix in the existing shape is to pick index 1 when the leaver sits at index 0 and others remain, otherwise index 0. I considered rewriting these handlers, but keeping the same list-and-target structure is less risky. The same fix goes into glazaRicarya_dlyadr, glazaBandita_dlyadr and Glaza_vseh, the last for both its Bandit and its Knight exit branches.

In Glaza_vseh the trigger handlers test the Collider parameter, which is almost always non-null, instead of the component's own other field. That field is probably the single object these eyes are meant to watch, so I test this.other so the bear's eyes ignore a bandit. The chase markers Presledov and PresledovRic go on after Destroy and touch vrag even when it is null; once targets can be cleared, that becomes a real path, so I guard against null and return right after destroying.

The tests should check three things. A bandit warped in front of the bear leaves its eyes with gons 0 and an empty kn. With a bandit and then the archer seen by the knight, sending the bandit away leaves the archer as the eyes' bandit. Killing the archer while the knight fights the bandit leaves gons at 1, vragi at 1 and the bandit as the knight's target.